A couple of spots in LevelLoader use unclear local names: the rate-us setter's parameter reads like leftover test scaffolding, and the loader creation uses a single-letter variable. Rename them so the code says what it holds. Behaviour must stay exactly the same.

SetRateUsInt takes an int called `test`, writes it to PlayerPrefs under "neverShowRateUs", and mirrors it into the `neverShowRateUs` field. The name `test` suggests debugging code rather than the stored preference value, which misleads readers. In CreateLoader, when `Loader` is null, the prefab from "Prefabs/LevelLoader" is loaded as a GameObject into a variable named `l` and then instantiated. A single-letter name hides that it is a prefab and not the live loader.

I rename the parameter to `value` and the local to `loaderPrefab`. The local is scoped to its method, so no other code depends on it. Callers pass the argument by position, probably, so the parameter rename should not break them. Any named-argument call sites or UnityEvent bindings still deserve a quick check, though the latter bind by method name, not parameter name. I don't restructure anything else, because the goal is readability with identical behaviour. No new test is needed beyond confirming that the preference is still stored and the loader still spawns.